When a grid is copied into a table, the date column is read with the machine's culture. Dates shown as day/month/year are misread, or rejected, on a PC set to a month-first culture. Copied rows should get the same date on every machine, whatever its regional settings.

Right now the loop copies grid rows into a new DataRow. When the first cell is not blank it sets date1 with Convert.ToDateTime on the cell's FormattedValue. Blank date, room, registration and name cells keep the value from the previous row. Convert.ToDateTime parses using the current culture. Elsewhere in this codebase dates are written to grids with ToString("dd/MM/yyyy"), as the room block list does, so this grid's text is probably day-first too. On a month-first machine a value like 05/03 quietly becomes the wrong date, and 25/03 throws.

I'll parse the cell's string with DateTime.ParseExact using "dd/MM/yyyy" and InvariantCulture. The format then pins the day position and no longer depends on the machine. I'd rather do this than switch the thread culture for the whole application. The blank-cell carry-over stays as it is. Before I commit, I still need to check that this grid really fills column 0 in that exact format, since anything else will now throw. A test should copy a row dated with a day above 12 under an en-US culture and assert the resulting date.